When a business-key import updates existing SharePoint items and "replace existing values" is off, existing values get overwritten or lost. Matched items should keep their current values and change only what the import is meant to replace. Every existing value should survive unless replacing is enabled.

Right now the import execution view model downloads the snapshot of existing list items through GetListItemsByColumnsAsync, passing the business key columns from BusinessImportOptions. Each matched item therefore carries only its key fields. Any logic that keeps existing values when ReplaceExistingValues is off has nothing to compare against, because the fields the import would replace are simply missing. The service-side analysis has the same weakness. I could add the mapped columns to the key list, but the set of columns a row can touch also includes default values, so that gets fiddly. Passing null to load every field is simpler, and it matches what the service-side retrieval is moving to.

Loading all fields makes downloads of large lists heavier, which I accept. The cached signature logic stays as it is. A test should cover an UpdateExisting import with ReplaceExistingValues off, an unmapped Amount column and a default for Paid. It should check that the existing item keeps its Title and Amount, and that the inserted item gets Title and the Paid default but no Amount.